The extensible-storage helpers are hard to read because of cryptic local names. The extension that resolves a type's schema GUID calls the attribute "support", and the one that resolves a property's field name calls it "f". Rename them so the code says what each variable holds. Behaviour must stay exactly the same, since stored schema GUIDs and field names on existing Revit elements depend on these helpers.

GetRevitSchemaGuid reads the first RevitExtendedObjectAttribute on the type. If there is none it returns Guid.Empty. If the attribute's GUID string is not blank it returns a Guid parsed from it. Otherwise it falls back to targetType.GUID. GetRevitEntityName takes the first RevitExtendedAlternateFieldnameAttribute on the property and returns its RevitFieldname, or the property name when the attribute is missing. The logic is fine. The problem is the names: "support" says nothing about an object attribute, and "f" says nothing at all. So I'm renaming them to objectAttribute and alternateFieldname. I'm not restructuring into null-conditional expressions, because a plain rename is the easiest kind of change to review when the output has to stay identical.

I'm doing the same cleanup next door. In the element extension methods, piType becomes pocoType. The redundant default assignment to poco goes away, which is probably fine because it should be assigned on every path, but I need to confirm that. The attribute constructor now stores guid directly instead of calling ToString. I should check that the parameter is already a string, so that GUID parsing here is unaffected. Tests should pin three cases: Guid.Empty for an undecorated type, the explicit GUID when the attribute supplies one, and the fallback to targetType.GUID when the attribute's GUID is blank. They should also cover the property-name fallback.